Reading the INI file from the PIN pad returns corrupted contents when the file is between 128 and 255 bytes long. The parsed text should start at the true beginning of the file for every size, so configuration loaded from mid-sized files is correct.

The code finds "DFE006" in the hex dump of the response and skips past the tag and its length field to reach the file data. The skip is 6 hex characters for the tag, plus 6 when iniFileSize is above 0xFF (the "82xxxx" form), or else 2 for a single length byte. BER-TLV encodes lengths from 0x80 to 0xFF as "81" followed by one byte, and the existing comment already admits the code does not skip that prefix. So for those sizes the length byte is left in fileStartingAtBeginning, and ConvertHexToAscii turns it into a stray character at the start of fileContents.

I add a middle case that skips 4 hex characters when iniFileSize is above 0x7F, keeping the nested conditional in the same expression. I am not parsing the length prefix from the hex itself, because iniFileSize is already known. Tests should cover sizes 0x7F, 0x80, 0xFF and 0x100, and check that the decoded contents start with the file's first real character.